The program opens, but the window does nothing. Clicking the capture or save-path buttons, changing the video size, ticking the histogram box, and the recording and sense-up countdown timers all have no effect. The camera is not running at startup either. The form should come up the way the Preview window is designed: at 720x480 with live frames at that size. Every control should then respond. A test that starts the program the way users do should confirm that Form1 is the main form, that 720x480 is selected and that the frames arrive at 720x480.

Form1 already has the event procedures: FrameCap_button_Click, Cap_Path_Button_Click, Timer2_Tick, Timer3_Tick, VMode_size_Combo_SelectedIndexChanged and Histogram_Check_CheckedChanged. Their bodies look complete. Timer2 counts video_secs and pads seconds below 10 with a leading zero. Timer3 counts sense_time down and calls Safety_Unlock on the tick after 0:00. The size combo calls Vmode_Size before it stops and restarts Video_Dev. None of these subs has a Handles clause, though, and nothing in this file attaches them with AddHandler. So each one is an ordinary method that no control or timer ever calls. That accounts for every dead control. It also explains why the camera never starts: nothing selects a size, so the code that sizes and starts Video_Dev never runs.

I will give each sub a Handles clause for its own control. This is the usual VB way for a designer-owned form, and it keeps each event next to its handler. I could add AddHandler calls in the constructor instead, but that scatters the wiring and is easy to repeat by mistake. Handles only compiles if each control and timer is declared WithEvents, so I still need to check the designer file. I also need to confirm that the designer or anything else does not already add these handlers. If it did, each event would fire twice.

For startup I will add Form1_Load, which sets VMode_size_Combo.SelectedIndex to 2. That index should be 720x480, the Preview window's design size. Because SelectedIndexChanged is now handled, this single assignment runs the same Vmode_Size, stop and restart path the user triggers. No second start-up routine can drift away from it. One edge case matters: if the designer already sets SelectedIndex to 2, assigning 2 again does not raise the event, and the camera would stay off. I have to check the designer's initial value, and the item order, so that index 2 really is "720x480".

Starting in Load also means Video_Dev starts while the form is still being created. The histogram path only reconnects when the box is ticked, so it should not interfere, but that needs a look.

The test should start the program through My.Application on its own STA thread, as users do. It should check that the default Form1 instance is the main form and that SelectedItem is "720x480". Then it taps ChangeRate1's output for a short time and asserts that frames arrive and that every one of them is 720x480. That fixture has to run before any other fixture changes the mode. Closing the main form should end the UI thread.